Several places in the game code are cluttered with float casts that do nothing, such as casting an int before passing it to a float parameter or before dividing by a float. This makes the coordinate math harder to read. The code should be tidied without changing behaviour.

In `gameClick`, the int tap coordinates are cast to float before being passed to `PhysiVals.toMeters`. The touch handler casts `e.X`, `e.Y` and the whole divisor `ClientSize.Width / 480.0f` to float, but that divisor is already a float because of the `480.0f` literal. Dividing an int by a float is already float division, so those casts add nothing. The same is true for `toMeters` if its only overload takes a float, which is probably so. Before I drop the casts I still need to confirm there is no int overload, because one would quietly change which method is called. I am not refactoring the scaling itself. The goal is only to remove noise while keeping the arithmetic the same.

The same cleanup applies to similar spots elsewhere: the other `Click` handler, the texture coordinate array and a vertex setter that copies `value` into a local. A test should check that tap mapping is unchanged. On a 240×320 client, a tap at (120, 160) should still become (240, 320), and clicks should still hit the same `Geom`.